If the state file is locked or unreadable when a state machine first loads it, the read silently turns into an empty collection. The next write then saves over the file and the stored entries are lost. A failed read should never cause saved entries to be erased.

Today GetStateCollectionInternal nulls _stateCollection before reading. It swallows every exception and then substitutes an empty list, which stays cached. If the file is held open with FileShare.None at that moment, the state machine now believes there are zero entries. The next AddStateEntryAsync writes just the new entry, and everything already on disk is gone. I still want an empty file, or text that is not JSON, to load as zero entries, because a freshly created file depends on that. So I'll catch JsonException separately and keep that path cached. Any other exception should return a fresh empty list without caching it, so the next call reads the file again. Separately, GetStateCollection currently hands back the cached list itself; I'll return a copy instead so callers can't change it outside the lock.

The test writes "a" through one instance. It then opens a second instance and locks the file with FileShare.None, and a GetState call during the lock returns null. After the lock is released it adds "b". Finally, a third instance reading the file must see both "a" and "b" in order.